The upload result summary for promotion groups overstates the number of failures. When the service returns several failure entries for one group, each entry is counted, so FailedCount and TotalCount can exceed the number of groups actually sent. The summary should count each failed group once, so that failed plus succeeded equals the number of groups sent. The other upload types should be consistent with this.

At present each of the three result-building blocks sets FailedCount from _resHeader.failures.Count, or 0 when failures is null. The existing comment already admits the problem: repeated positions make TotalCount larger than the number of groups sent. That happens because failures holds one entry per error, not one per group. SuccessCount is the count of _groups left after the nulled entries are dropped, so the two counts are measured in different units. The args object already carries Failedlist, which is filled as failed groups are identified. Probably each group appears in it once, so its Count is the natural distinct-failure number. I prefer it to a Distinct over the failure positions, because it is the same collection the user sees listed as failed, so the numbers match what is shown. It also saves the null check. This relies on Failedlist never being null, and that still needs a look.

The same expression is repeated in the sibling classes for ideas, crown lists and crown common words, so I'll change those too and correct their comments. A test should send several groups, return two failure entries for one of them, and check that FailedCount is 1 and that TotalCount equals the number sent. It should also cover a response where failures is null.